The altausuario sign-up form shows its controls, but most of its event procedures never run. Typing into the calendar combo is not swallowed, choosing a calendar does not resolve its code, and the date pop-ups, numeric-only boxes and the save button do nothing. These handlers need to be wired to their controls so the form behaves as designed again.

Every handler in this part of altausuario is declared as a plain Private Sub with no Handles clause. VB will not connect a sub to a WithEvents control just because its name matches the control. Nothing here attaches calendario_KeyPress or calendario_SelectedIndexChanged, so keystrokes reach the combo unfiltered and the name-to-code lookup through form1 never happens. The same holds for Timer1_Tick, Button7_Click_1 and Button8_Click, and for the handlers in the other partial files of the class: phn, phe, TextBox1/2, Button4, Button5/6, MC1/MC2 and faltaalta. I could add AddHandler calls in the constructor or Load. Adding a Handles clause to each sub matches how the new fichemp form is written and keeps each binding next to its handler, so I'll do that, assuming the designer file declares these controls WithEvents.

The empty subs (Timer1_Tick, Button7, Button8) become real no-ops once bound, which is harmless. The numeric key handlers also need to call listusu.SoloNumeros, because the unqualified SoloNumeros probably does not resolve from this class, and that is worth confirming. CheckBox10_CheckedChanged is left unbound in these edits and still needs a look. A test should pin down that typing into calendario leaves its text unchanged, and that picking the placeholder yields code "0000".